Several test classes set up sound capture with the same two copied lines: they build a list of clip names and hook `Engine.OnSound` to append to it. In some places they also spell out `System.Collections.Generic.List` in full. This is noisy, and any change to how sounds are captured has to be made in every copy. Sound capture should be one short, shared call that all tests use in the same way.

In FishingTests there are three tests that each create a `System.Collections.Generic.List<string>` and assign `Engine.OnSound` a delegate that adds the clip name and ignores the volume. GameplayTests and FrontendTests contain the same pattern. The only difference between copies is how the type is written, short or fully qualified. That is pure duplication. I'll add a protected static helper on the shared `GameTest` base, called `RecordSounds`. It creates the list, installs the delegate and returns the list, so a test reads as "sounds from now on". FishingTests derives from `DayTest`, which probably sits under `GameTest`, so the helper is reachable there. I'd keep it as a plain returned list rather than a field, because each test takes its snapshot at its own point, before the swap or the wait.

Each call site becomes `List<string> sounds = RecordSounds();`, and I'll add `using System.Collections.Generic` so the short name resolves. ComponentTests gets the same using-based cleanup for its `List<Vector3>`. Behaviour must stay identical: capture starts only from the call, and a later call replaces the earlier hook. The existing assertions, such as SuccesfulSwap, UnsuccesfulSwap and timer_warning, already pin this down, so I need no new test. All I have to do is confirm that they still pass.